Recurring entries can only be created by hand today: someone opens the recurring screen, picks a date and group, selects profiles and clicks the create button. Other code needs to do the same for a given list of profiles, a number of business days ahead and a group. It also needs to create pre-note entries, which carry zero amounts. This matters so that the run can be automated and give the same results as the manual one.

Right now cmdCreateRecurringEntries_Click takes the date and group chosen on the form, and AddRecurringTransactions builds entries from the rows selected in ugRecurring. It most likely reads intRecurDays and intRecurGroup for the offset and group, though I still need to confirm which values it actually uses. I don't want to copy that logic into a second path. Instead I'll add a public entry point that sets intRecurDays and intRecurGroup, rebuilds the grid selection from the sourceseq values it is given, and then calls AddRecurringTransactions unchanged. This follows how frmQuickPay gets an equivalent wrapper around AddQuickPayTransactions.

Before selecting anything I clear the current selection, so rows the user picked earlier don't get mixed in. A sourceseq that is not in the grid simply matches nothing. For a pre-note, each matching row gets fldCEVCurrency2 through fldCEVCurrency5 set to 0 before it is selected. Those are edits to grid cells, so I need to check whether RecurSaveRecords could later write the zeroes back to the stored profile. Tests should confirm three things: only the listed profiles are selected, days and group reach AddRecurringTransactions, and the amounts are zeroed only when the pre-note flag is set.